Screens that implement IGeneral.IsValidate each give the optional Mode parameter a different default, such as Retrieve, Delete, New, Browse, NoRecord or Blank. A call that leaves Mode out therefore means a different thing on each screen. One shared, neutral default is wanted everywhere so that calls behave consistently.

In frmATSDailyWiseReconciliation, IsValidate defaults Mode to Utility.EnumDataMode.Retrieve. Going by the visible body, the check depends only on whether a line item and a shop are selected, so the default probably has no effect on the outcome here. The sibling screens each picked some other arbitrary member. I'm moving all of them to View. It reads as the neutral, read-only choice and already exists on the enum, so every screen can reference it. I'm changing only the default, not making Mode required, because callers that leave it out probably exist and would stop compiling. The Optional keyword and the Condition parameter stay as they are.

The same edit has to go into every other IGeneral implementer: shop accounting, the franchise reports, GL config, the sales tax and bank deposit reports, and the rest. Some of those files also need small cleanups so they satisfy the interface. I still need to check whether any caller in this form depends on the old Retrieve default. A test should call IsValidate with no Mode and confirm that the result is unchanged, including the empty-list focus behaviour.